The profile test only checks that the account name, coins, winnings, referral code and club come back correctly after signing in again. Nothing checks that the game tables actually play from the account's coins and write their results back to it. A table could start from a stale balance, or lose its result on exit, and the tests would still pass. Please extend this test so that a 7 Up Down round and a Teen Patti round are both played from the signed-in account's coins. The menu and profile should then show the updated balance.

Today ProfileShowsAccountAndWalletsFromReLogin signs in as 9876500001 ("Asha"). It opens the profile and checks the fixed values 750 coins, 250 winnings, ASHA101, "Royal Club", and 750 in the menu's coinsText. It never enters a game, so the link between the account wallet and the game tables is untested. That link is the part most likely to break: a table that keeps its own balance, or drops the result on exit.

The test is about to spend coins, so I want it on an account whose balance other tests do not depend on. Otherwise Asha's 750 might no longer hold wherever it is asserted elsewhere. I'll switch the phone sign-in to 9876500008 / secret8, which should show "Tara", 400 coins, 100 winnings, TARA108 and still "Royal Club". The Teen Patti step still logs in with asha@example.com / asha1234. Whose coins Teen Patti actually charges needs a look. The final assertion expects the main account's balance to drop, so that sign-in probably only opens the Teen Patti flow.

For 7 Up Down I open the table through the menu's call to game7updown.open7updown. I wait until gamemanager_7updown.instance exists and its PlaceBet_time_txt is active. Then I assert that coins_user starts at "400", the account's balance, and click Up. The round outcome is random, so I don't predict a number. I wait for the betting text to go inactive and then active again, which marks one full round. I read coins_user at that point and require the same string in the menu's coinsText after Exit and in the profile's Account/Coins. That checks the write-back without depending on luck.

Teen Patti has a predictable cost. Packing at once should lose only the boot of 1. I load it through GlobalGameManager.LoadTeenpatti, sign in, and select game 0 with HomeScreenManager.OnGameSelect. I click play_now_btn on the cloned Header_bet, and then Pack once the ActionPanel appears. I wait until Table/Screen/resultTxt is no longer empty. To leave the table I call HomeScreenManager.instance.ExitGame directly, probably because no exit path is easy to click from there. The expected profile coins are then int.Parse(coins) - 1, measured from the balance 7 Up Down left behind, which also checks that the two games share one wallet.

Every wait goes through RunUntil on concrete UI conditions rather than fixed delays, so timing changes don't cause flaky runs. The test must pin down four things. The table starts from the account balance. A finished 7 Up Down round is reflected in both the menu and the profile. Teen Patti charges exactly the boot of 1 to that same balance. The initial profile fields for the new account are correct.